Building the unit list can fail because the view model's tree root and data center reference are never set up when it is constructed. When a device's ordering number is updated, the new value lands on its parent channel's entry instead of the device's own, so units come out misordered.

The constructor sets up the dialog, the dispatcher, `assignmentSiteViewModel` and `selectedUnits`, but it never assigns `root` or `dataCenter`. Any later code that reads them, including the `GetUnitList` handler registered in the same constructor, probably hits a null. I will create `root` as a new `EnhancedTreeViewItem` and point `dataCenter` at `m_DataCenter` alongside the other fields, before the messenger registrations. Where `m_DataCenter` itself gets its value still needs a look.

In the ordering block, the code computes `newOrdering + 1` and writes it into `deviceDictionary` under the key `dataCenter.FindParentChannel(deviceUUID).Uuid`. It then reads `parentOrdering` back from that same parent-channel entry. So the device whose ordering is being worked out never gets the value, and the parent channel's ordering is overwritten. The lookup also goes through the data center. I will key both the write and the read on `deviceUUID`. This sets the value on the right entry and drops the extra lookup.

One edge case: this assumes `deviceUUID` is always a key in `deviceDictionary`. A test should check that after the update, the device's own entry holds `newOrdering + 1`, the parent channel's ordering is left alone, and the constructor leaves `root` and `dataCenter` non-null.